The message classes read their display and print text through names that match nothing else. The helper that turns NUL bytes into spaces is called `dd`. The text readers are `ReadText` and `ReadDetail`, and the base class adds a second layer of wrapper methods just so callers can use the names they actually want. The names should say what the code does, and each value should be reachable under one name only, so the message API is easier to follow and maintain.

Today `Message2` has a protected helper `dd` that calls `DataConverter.ReplaceByte('\0', ' ', ...)` over the first `payloadLength` bytes. `TextMessage2.ReadText` and `DetailTextMessage.ReadDetail` both run it, decode the payload to chars and drop the first four characters. A payload shorter than four characters throws from `Substring`. In `MessageBase`, the non-virtual `GetDisplayText` and `GetPrintText` only forward to `ReadText` and `ReadDetail`. I could leave those forwarders and rename only `dd`, but then every value stays reachable under two names. Since the base class is dropping its forwarders in favour of virtuals under the caller-facing names, the cleaner move is to override `GetDisplayText` and `GetPrintText` directly.

So `dd` becomes `ReplaceNulsWithSpaces`, and the two overrides take the new names. The doc comments get reworded so they no longer mention `dd` or `ReadText`. Behaviour stays exactly the same, including the in-place mutation of `payload` and the exception on short payloads, which I'm not touching here. Anything else that overrides or calls `ReadText`, `ReadDetail` or `dd` probably needs updating too, and that still needs a search. A test should check that a payload containing NULs comes back with spaces and without its first four characters, through both `GetDisplayText` and `GetPrintText`.